Loading and saving the data model file misbehaves in several ways. A file that deserializes to nothing, such as a bare null, crashes instead of being reported as unusable. Malformed JSON raises reader errors that escape the existing handling. Saving into a reused stream leaves stale bytes after the new content when the new content is shorter. The type filter used when reading is meant to admit only the application's own classes, but it is too permissive on some runtimes, and it refuses two-element value tuples that the model needs. All of these should behave predictably.

Loading currently calls JsonConvert.DeserializeObject with TypeNameHandling.All and a DataModelBinder, then immediately reads _instance.DataModelVersion. If the text is the literal null, or something that deserializes to null, _instance is null and the version check throws a NullReferenceException rather than taking the versionError path. I will treat a null result as a version error and guard the later stamping of MyDataModelVersion, so a null instance never gets dereferenced. The newer-version branch keeps its NotifyDataModelUpdated call. I am not adding one for the null case, because there is no model to announce.

The catch only handles JsonSerializationException. A syntactically broken file throws JsonReaderException instead, which slips past the logging and recovery code. Both derive from JsonException, so catching the base class covers reader and serialization failures with the same handling. That is narrower and more deliberate than catching Exception, which would also hide unrelated bugs.

On saving, the code seeks StreamOUT to zero and writes the bytes, but never shrinks the stream. If the stream previously held a longer document, the tail stays behind and the file no longer parses. Calling SetLength with the written byte count after the write fixes that. The comment that warned about stale bytes then becomes a plain description of the behaviour. This probably assumes StreamOUT supports SetLength, which is true for file and memory streams. I should still check what callers pass in.

The binder's fallback is !type.Assembly.GlobalAssemblyCache. On runtimes without a GAC that property is probably false for every assembly, so any type passes, not just the application's classes. Even on .NET Framework, any third-party assembly outside the GAC passes too. Checking the namespace against SirFire3 and its sub-namespaces expresses the intent directly, using an ordinal comparison and a trailing dot so that a namespace like SirFire3Extras does not match. Types with no namespace are refused. Because application types can themselves be generic, their generic arguments must also pass IsAllowed. I am also adding ValueTuple<,> to the generic branch alongside Nullable<> and the collection namespaces, with its arguments checked recursively as in the existing loop. I am limiting it to the two-element form rather than every ValueTuple arity, since that is the form the model needs. The comment above the deserialize call should be updated to describe the new rules.

Tests should cover several cases. A file containing null should produce the version error and not a crash. Truncated JSON should be logged and handled like any other serialization failure. Saving a short model over a longer one in the same stream should leave a stream whose length equals the new byte count. The binder should accept a SirFire3 type, a ValueTuple of two allowed types, and a SirFire3 generic closed over allowed types. It should refuse a ValueTuple or SirFire3 generic containing a disallowed argument, a framework type such as one from System.IO, and a type from a namespace that merely starts with "SirFire3" without the dot.